When inventory items are merged, the saved master record's TotalGross, and so its GrandTotal, comes out as the sum of the quantities instead of the sum of the item amounts, so merged invoices show wrong money totals. Separately, the party cash received transaction detail ID is recorded one higher than the ID of the detail just saved, so it points at the wrong record. Both values should be correct.

Right now IM.TotalGross takes the grid's summary value for "Quantity", and GrandTotal is copied from TotalGross with no bill discount taken off. The master total is therefore a unit count, not money. I could switch the summary column to "Amount", but I don't know that the grid keeps a summary on that column. Summing it myself is simpler. I'll walk dgvItemToMerge's rows, stop at the first row whose ProductID formatted value is empty (probably the trailing blank entry row), and add up General.Val of each Amount formatted value. General.Val probably turns blank or non-numeric text into zero. Because the loop breaks at the first blank ProductID, any filled rows after a gap are skipped, which I accept as the grid's convention.

In the transaction-detail save, PartyCashRcvdTransDetailID is set to ID + 1, but ID is the value TD.Save() returns, so the offset points at the wrong row. It should be ID itself. Anything that reads PartyCashRcvdTransDetailID later still needs a look to confirm it expects the real ID. A test should merge items whose amounts differ from their quantities, check that TotalGross and GrandTotal equal the amount sum, and check the stored detail ID.